The monster countdown shown in m_TxtGuaiWu on the left game panel seems to stall whenever the panel's buttons are hidden, so it reads wrong once they come back. A new monster spawn should also restart the countdown with the new duration. Players rely on this timer.

My guess is that the countdown is advanced by something tied to the GamePanelLeftBtnMgr object, such as an Update or a coroutine. Unity stops those when the object is deactivated, so time spent hidden is lost. I still need to confirm how the timer is driven. The sturdier fix is to store when the countdown ends and derive the remaining seconds from the clock on each refresh, rather than subtracting frame time. Keeping the ticking alive on some other always-active object would treat the symptom and keep the timer tied to whatever hosts it. When OnMonsterSpawned arrives with a duration, the end time should be reset from that value. Any running countdown must be replaced, not stacked as a second timer.

There are edge cases to handle. Reactivating the panel should redraw the text on its own and not wait for the next tick. The spawn event may come while the panel is hidden. The test should hide the buttons for 10 seconds, show them, run 1.5 more seconds and expect "00:49". Then it should send OnMonsterSpawned with 30, run 5.7 seconds and expect "00:25". That checks both the carry-over across hiding and the restart.